When a phone trace file is converted to a capture file, the SIP messages in the last trace block never show up in the output, and the returned message count leaves them out as well. A trace with only one block produces an empty capture. Every block in the file should be converted the same way, including the last one, and the count should match what was written. This matters because the last block is often the most recent activity. That is usually the part someone is trying to look at.

The conversion loop reads all lines of the trace file and groups them into blocks. A line containing "___TRACE:__" starts a new block: the text collected so far in LastAdd moves into TraceAdd, and LastAdd restarts with the marker line. Any other line is appended to LastAdd, and the loop continues. The block processing runs only after a marker. It pads a leading marker with 30 spaces, checks for "SIP Messages", sets Opt_syslog_format from "<010>", and unescapes the syslog codes. It then calls PhoneTracetoCAP for "In<----" and "Out--->" when their index is greater than 0.

This causes the bug. A block is written only when the next marker arrives, so when the loop ends, whatever is left in LastAdd is never processed. That is always the last block, and in a single-block file it is the only block. The existing comment even says so. CAP is then closed and Cnt returned without those messages.

I want to run the same per-block logic once more after the loop, on LastAdd. Copying the body of the loop to a second place would let the two copies drift apart. Instead, I move it into a private function that takes the block text and the logger and returns how many messages it wrote. Both the loop and the code after the loop add its result to Cnt. The function receives TraceAdd ByVal, so the padding and replacements stay local, as they were inside the loop. Opt_syslog_format is still module-wide and is still set for each block just before PhoneTracetoCAP reads it, so that contract does not change. One alternative is to add a fake marker line to the end of AllLines so the loop flushes the last block itself. That hides the intent, and it depends on how the marker check treats the sentinel line, so I am not doing it.

Edge cases: if the file is empty or ends right after a marker with no SIP content, the final call finds no "SIP Messages" and returns 0. If the file has no marker at all, LastAdd holds the whole file and is now processed once. Before, nothing was written in that case. Without a marker there is no padding, so the "> 0" checks still apply as before. The text collected before the first marker is handled as it was. Call sites of this function probably only use the count, but I still need to check that nothing relies on the old, smaller count.

A test should pin down three cases. A trace with a single marker block holding one "In<----" SIP message should produce one capture entry and return 1. A trace with two blocks should write messages from both blocks, with the count equal to the total. A final block in syslog format (with "<010>") should be unescaped the same way as earlier blocks.